Loading a saved game does not fully restore it. The party restore reads only part of what the save holds and cannot get at the rest. Loading should bring back the characters, items, world state, quests, formations, tutorials and unlocked blueprints as they were saved.

Today the backend's LoadGame reads the save into SaveModel and returns true. PartyManager.DeserializeFromSave then rebuilds the party straight from backend properties like MainCharacters, WorldInfo and StoryProgressions. Nothing moves the save into the database tables, so anything that reads the database after a load still sees new-game data. I am switching DeserializeFromSave to read from CalberixDatabase, so LoadGame has to call CalberixDatabase.LoadSavedGame(SaveModel) right before its final return true. Putting the call on that path keeps it off the early return false branch. I also want an Env field and two dictionary views, CharacterData keyed by character ID and BluePrintData, so other code can look things up directly.

One edge case: CharacterData uses ToDictionary, which throws if two characters share an ID. The other files still need a look to see how they use these views. A test should load a save and check that the database's characters, formations and tutorial flags match it.